When a VB numeric value is assigned or passed to a Boolean, the Java output keeps the number as it is, and that does not compile in Java. VB treats any nonzero number as True. The translated code should express that meaning so the result is valid Java with the same behaviour.

The Boolean branch of the value conversion in the caller calls Copyright_LorriVik_g4171._g4177(ref value) and returns true when it reports a change. Today that helper does not exist in this class, so numeric values headed for a Boolean pass through unchanged, for example a bare "1" given to a Java boolean. Java has no implicit numeric-to-boolean conversion. The VB rule is simple: nonzero means True. A comparison with zero captures it directly, and that avoids a ternary or any helper call. I check the value's type with _g3355._g3439 and accept only types for which _g3355._g3424 reports numeric. I then parenthesize the trimmed value with _g2559.Parenthesize, so that an expression like "a - b" keeps its precedence, and append " != 0".

Non-numeric values, such as Boolean, String or Object, must be left alone, and in that case the helper returns false. Char is probably not covered by _g3424, and that needs a look. Tests should show that "1" becomes "1 != 0", that a compound numeric expression ends up parenthesized before the comparison, and that a Boolean value is returned untouched with false.